The SMS one-time-code receiver in MainActivity currently accepts the SMS-retrieved broadcast from any app on the device, not only from Google Play Services. Only Play Services' SMS Retriever should be able to deliver codes to it, while automatic code reading keeps working on every Android version.

Right now the receiver is registered for SmsRetriever.SmsRetrievedAction. On SDK 33 and above it uses ReceiverFlags.Exported, and below that it uses the plain two-argument RegisterReceiver. Neither call names a broadcast permission, so any sender that uses that action string reaches _smsReceiver. Making it NotExported is not an option, because Play Services runs in its own process and must be able to deliver to it. Checking the sender inside OnReceive is not reliable either, since a receiver cannot dependably tell who sent an intent. The cleaner fix is to pass SmsRetriever.SendPermission as the broadcastPermission argument, with a null scheduler, in both branches. Only holders of that permission can then deliver, and the null scheduler keeps delivery on the main thread as before.

I'll add a short comment explaining why the receiver stays exported. Any matching unregister code probably needs no change, but I still need to look at it. A test should confirm that the OTP is still picked up on devices both below and at or above 33. It should also confirm that a broadcast with the same action from a sender without the permission never reaches the receiver.